The Long Hu Dou side-screens test does not cover all of the table's side screens. It opens the online list from the "others" seat, the settings, and the leave request. It never taps an ordinary seat to check that the player's info card appears with the right name. It also never checks that the Return button opens the rules page. Both screens could break and the test would still pass. Extend the test to cover them, and give it a name that fits what it now checks.

Today OnlineListSettingsAndLeave enters the table from the hall and waits for the ShowRemain_time countdown. It then clicks Seat6/HeadImg and waits for the online list, where "甲" appears, and asserts that request 409 went out. After that it opens LHDSettingPanel through Sound and finally clicks ElectricQuantity, waiting for 915. I want two more steps. First, before the online list, I click Seat0/HeadImg, wait up to 3 seconds for PlayerMinInfiPanel/PlayerInfoItem/Name, and assert that it reads "甲". Second, after the settings, I click LongHuDouBGPanel/Return and wait for an H5Panel component to exist. The rules page is likely a web view, so waiting for the component is sturdier than waiting for page text. The method gets a new name, SideScreensAndLeave, and its summary lists every screen it visits.

Seat 0's card depends on the seat building its PlayerInfo at run time. The player-building helper that wires up the LHDPlayerInfo seats in the test setup probably gives each seat a prefab-serialized PlayerInfo, so that helper also has to destroy it and null it. That way the test goes through the real run-time creation and does not check a stale object. The "甲" assertion ties the card to the scenario's seat data in lhd-round.json. Leave is still checked last, so the earlier screens cannot mask the 915 request.